Readability cleanup in the `Favorite` helper. The delegate that handles the Twitter favorite/unfavorite response is named `result`, and its status parameter is named `_result`, so reading the method is confusing. It looks as though a result is being passed to the API rather than a handler. Rename these so the code reads clearly. Behaviour must stay exactly the same.

Right now `Favorite` builds an `Action<TwitterStatus, TwitterResponse>` and stores it in a local called `result`. Because that name is taken, the lambda's first parameter has to be called `_result`. The action is then passed as the last argument to `FavoriteTweet` or `UnfavoriteTweet`. Those two names read backwards. The thing handed to the client is a callback, while the thing that actually is the returned status carries an underscore prefix that suggests it is unused. I'll rename the local to `callback`, which frees `result` to be the lambda parameter holding the returned `TwitterStatus`. Then I update the `status.Body.IsFavorited = result.IsFavorited` line and both call sites.

This is purely a rename, so behaviour must not move. The optimistic flip still happens after the request is issued. The check on `IsFavorited == false` still decides between favorite and unfavorite. The error branch still has its special handling for `AlreadyFavoritedThisStatus` and flips the flag back on other errors. Turning the lambda into a named method is tempting, but it needs the captured `status`, so a well-named local is the smallest honest fix. Nothing outside this method refers to these locals. If there is a test, it should only need to confirm that favorite and unfavorite still toggle and reconcile as before.